The number of levels per pack (20) is hard-coded in several places: the level select grid's page assignment, the page container's button array size and count, and the test helper that marks levels beaten. If the pack size ever changes, these spots can quietly fall out of sync. They should all follow one shared value.

In QuestLevelSelectGrid the page for each cloned button is chosen with Mathf.FloorToInt(i/20), so levels 0–19 land on page 0 and 20–39 on page 1. QuestLevelPageContainer separately assumes 20 when it sizes buttonsOnMyPage and sets numberOfButtonsAddedToMyArray for prebuilt pages. The test helper LevelsBeaten also steps through packs in 20s. Nothing ties these together. Changing one without the others would overflow a page's array or place buttons on the wrong page.

I'll put the count on QuestLevelManager as LevelsPerPack, since that class already owns per-level state like HasStarForLevel. Every site will reference it, including the test. The division stays integer division, so page mapping is unchanged at 20. The comment above it still says 0–19 and 20–39, which is true only for the current value. A test should confirm that the level at index LevelsPerPack goes to page 1, and that pack progress in LevelsBeaten still matches.